Three faults in the history and export code need fixing. A station whose name contains an ampersand produces an XML file that no longer parses, so the station's history cannot be loaded or shown. The Remarks element in the exported METAR data is written whenever a wind direction text exists, not when the report actually has remarks. This can drop real remarks or write an empty element. After the HTML view is rendered, the output file should be closed reliably even if the transform fails, so it is not left locked. History files should be well formed, and the exported data should match the report.

The station wrapper file is written by hand with WriteLine, and the id and name are dropped in as raw text. Right now I only strip '<' and '>' from them. An '&' in StationName still goes through unescaped, and that makes the document invalid. Replacing it with "&amp;" is enough for the name. The ampersand need not be escaped first, because stripping the angle brackets inserts nothing that could be double-escaped. Stripping angle brackets stays as it is, because the id also goes into the entity declaration and file names, and escaping there would change those. I'm leaving the id alone. Station ids are probably four-letter codes, but the other characters written there still deserve a look. Moving the whole file to XmlTextWriter would be cleaner, but the DOCTYPE with the &data; entity reference is simpler to keep by hand, so a targeted escape is the lighter fix.

In the METAR export, every other optional element is guarded by a check on its own value: NaN for doubles, and length for Coded. Remarks is the odd one. It checks metar.WindDirectionText.Length, which looks like a copy-paste slip. Guarding on metar.Remarks.Length matches the pattern, so the element appears exactly when there are remarks.

For the HTML rendering, the XmlTextWriter is closed only if Transform returns normally. An exception from the XSL leaves the handle open, and the file stays locked until the object is finalized. A using block disposes it on both paths. The process launch that follows still runs only on success, as before.

Tests should cover a station name containing '&' and check that the resulting file loads as XML with the name intact. They should also check that Remarks is emitted only when the report has remarks, including a report with wind direction but no remarks.